The timeline code has the default track height (80) and the minimum track height (30) typed in as bare numbers in several views. These include the height-slider sync, header resize, scale apply, volume drag and opacity editing. These copies can drift apart. Each of these values should be defined in one place, so that changing it updates every view.

In this file, the slider sync falls back to a literal 80.0 when vm.DefaultLayerHeight is not positive. The header-resize drag clamps track.Height plus e.VerticalChange between a literal 30.0 and 300.0. The same 80.0 fallback is repeated in the scale-apply code and in the volume and opacity drag handlers of TimelineView. I'll point all of these at TimelineLayer.DefaultHeight, and the 30 floor at TimelineLayer.MinHeight, so the layer type owns its sizing. Those constants need to exist with values 80 and 30, and I should check how they fit with whatever the layer already uses as its own default height. The 300 upper bound is only used here, so I'll leave it as is. The trim-edge tag string gets the same treatment through a shared TrimEdgeTag.Start.

Behaviour should be identical. A test should check three cases. A zero or negative DefaultLayerHeight still produces a ratio against 80. A large downward drag clamps to 300. A large upward drag floors at MinHeight.